The patcher crashes on machines with no DaldaRen V3 Instances key in the registry. It dereferences the missing key to log its name. It also crashes when an instance reports no product version, or a version string without a dot, while the version is being compared to the patch version. On such machines the patcher should carry on without failing. A missing key should simply mean no instances were found. An instance with a missing or odd version should simply be treated as not matching the patch's major.minor.

Right now SearchTheRegistry opens SOFTWARE\DaldaRen Software\DaldaRen V3\Instances under LocalMachine. It then logs ofRegistry.Name straight away. When the key does not exist, OpenSubKey returns null and that Name read throws, so the whole search fails instead of reporting nothing. The cleanest fix is to check for null right after opening the key and return the empty foundList. Callers already get an ArrayList, so an empty one fits what they expect and needs no new error path. Swallowing an exception around the whole method would also hide real problems further down. I'll update the summary comment so it says the list is empty rather than that it throws.

IsFileVersionSameMajorMinor splits productVersion on dots and then indexes elements 0 and 1. A null productVersion throws on Split. A version with no dot gives a one-element array, and index 1 throws IndexOutOfRangeException. I'll treat null as an empty string and add a length check of more than one before comparing. Both cases then fall through to "no match", which is the honest answer for a version that can't be read. The text comparison of the parts stays as it is, so "5.01" still does not match "5.1". The patch's own version string still comes from VersionToBeAfterPatchIsApplied. I'm assuming that one always has a dot, which probably needs a look.

Tests should pin down three things. With the registry key absent, the search returns an empty list without throwing. A null version is reported as not matching, and so is a version such as "5". A normal "5.1.200" against a patch version of 5.1 still matches.